The form and input-item code still reaches the scaling helpers, shared modules and resource strings through old routes: scaling goes through static calls on myInputSupervisor, the data directory through gClasses.gmdlMain, and unused R/C aliases point at gcTmp. These no longer match where the code lives. The sources should build against the current layout so the program and the new database test project compile and behave as before.

In Initialize, the input item sizes its text box and label by passing a Size or Font into myInputSupervisor.Scaled. The lookup path checks for LookupList.xsl under gClasses.gmdlMain.DataDir. The file also imports SelbeNo.myControls.myTextbox as a namespace and aliases R and C to gcTmp.ResStrings and gcTmp.CmnStrings, and I believe nothing here uses those aliases. The new tests set gmdlMain.DataDir and call gmdlMain and GlobalInfo straight from the SelbeNo namespace, so gmdlMain now sits in SelbeNo and the gClasses qualifier goes. Scaling is probably now a set of extension methods on Size, Font and Padding, which gfrmInputMany also calls that way. I am assuming myTextbox has become a static class, so it needs a using static directive to bring its members into scope.

I'll rewrite each call as value.Scaled() and keep the same arguments: 181 by 20 for cSize, 181 by controlHeight for the control, 100 by controlHeight for the label, and the label font reused for the control. That way the layout does not change. I'm choosing the extension form over keeping a static Scaled on myInputSupervisor or on the form classes, because gfrmInputMany calls it both as myInputSupervisor.Scaled and as gfrmInputMany.Scaled. With one extension, every caller uses the same helper. Other files with the gClasses prefix or the gcTmp aliases need the same fix, and I still need to check that the myTextbox members this file uses resolve. The database tests cover the data side. For this file, the important point is that it compiles and that the scaled sizes come out the same as before.